When the installer grants the service account read access to the install folder, each immediate subfolder gets the top folder's whole security descriptor copied over it. Any permissions a subfolder already had are wiped out. Each subfolder should instead keep its existing rules and only gain the new read rule.

Right now the code reads the DirectorySecurity of strFolder, adds a FileSystemAccessRule for securityIdentifier with read-type rights, and writes it back. It then loops over info.GetDirectories() and calls Directory.SetAccessControl on each subfolder with that same directorySecurity object. That replaces each child's access list with the parent's, so any explicit rules on a subfolder are lost. The rule is set to ContainerInherit | ObjectInherit, so the aim was probably only to make sure the grant lands on the children.

My fix is to build the rule once and keep it in a local. For each subfolder I read its own DirectorySecurity, add the rule, and write it back. That merges the grant into the child's access list rather than overwriting it. Reusing one rule instance is fine because AddAccessRule works on whatever security object it is given. Only top-level subfolders are visited, the same as before. A test should give a subfolder a distinct explicit rule, then check that the rule survives and the new read rule is also present.